When a player leaves a match-three level partway through, the game does not count it as a loss. It should. Leaving early should fire the usual lose and end-of-play signals with its own source, so that analytics can tell quitting apart from other losses. It should not pop up the lose screen, because the player is already heading home.

LoseSystem funnels every way of losing through one private Lose(source). Lose sets the game state to ON_LOSE, fires _playerLoseSignal, fires _endPlaySignal with the source, and then always asks _uiEvent to switch to EnumState.MatchThree_Lose. A public entry point like SurrenderPlayOn passes its own EndPlaySource. Quitting has no entry point. I'll add a Quit() that calls Lose with EndPlaySource.QUIT. That keeps the state change and both signals identical to other losses. The alternative is a separate path that fires the signals by hand, and it would drift from Lose over time.

The one difference is the UI. Showing the lose panel while the caller loads the loading screen would flash a screen the player never sees properly. So only the MatchThree_Lose transition gets gated on source not being QUIT. The caller should only invoke Quit when the state is neither ON_WIN nor ON_LOSE, so a finished level isn't lost twice. A test should check that Quit fires both signals with QUIT, sets ON_LOSE, and triggers no UI state change.